An Or mark rule in the scorer gives the wrong result. Every alternative is evaluated, but the outcome is taken from the last one only. So an answer that matches an earlier alternative still fails if the final alternative does not match, and students lose points they earned. An Or should pass as soon as any alternative passes, checking alternatives in order. It should fail only when none pass, and in that case report the errors from all of them. This also needs to work alongside the move of the shared utilities and parameter types into the DalmeNo namespace.

When the logic is Or, the Or branch of PingMarkRule loops over every MarkRule in LstMR. It overwrites bSuccess with each call's result and appends strErr to ErrorInfo whenever a call fails. After the loop, bSuccess is just the verdict of the final alternative. The comment there admits this and says errors are cleared only when that final value is true. That is not Or semantics. If an early alternative matches and the last one fails, the whole rule fails and ErrorInfo carries the failure text. The caller's comment describes the Or score as the weight of the first branch that passes, so scoring and checking disagree today.

The simplest fix matching that description is to stop the loop at the first passing alternative. I could instead OR the results into an accumulator and keep evaluating everything. But that still runs the later alternatives and lets them append entries to OrMsgInfo, which is passed by ref. Breaking early keeps the message list limited to what was actually needed to decide. Errors from alternatives that failed before the passing one are still gathered, and the existing success path clears them when bSuccess is true. When every alternative fails, bSuccess stays false and ErrorInfo holds every failure, the same as now. If LstMR were empty, bSuccess stays at its initial false. I'll update the comment to describe the first-pass rule.

Separately, the shared Utils and ParseParam types are moving to DalmeNo. The using for LorreLio.Utils becomes DalmeNo.Utils. The three SetStdAnswer calls on OfficePropValueBase get qualified as DalmeNo.ParseParam, because a bare ParseParam inside the LorreLio namespace would probably resolve to the old location. The other Com classes and the GalleRio scorer need the same requalification of MarkRule and KsAnswerOfString. I should still check the remaining uses of ps. there.

Tests should cover several cases. An Or whose first alternative passes and last fails returns true with an empty ErrorInfo. An Or where only a middle alternative passes returns true. An Or where all fail returns false with every error concatenated. Alternatives after the passing one are not evaluated, which shows up in OrMsgInfo.